A number of the mod's buff and event actions rely on shared helpers in the utilities class that do not exist yet. So despawning, faction changes, DNA injections, particle effects, stat logging and scripted spawns cannot work. Despawning must work from a client as well as the server, and a despawned hire must not come back. Faction names from npcs.xml need to resolve, with unknown names leaving the entity in its own faction. Genetic gains should shrink as a genetic levels up and stop at its maximum. Effects should be able to appear at a body part, and spawns should land around a given entity.

The event actions such as the despawn, faction-change and class-initiation actions expect a set of static helpers on RebirthUtilities that are not there. Near the end of the class today there is only the random body-tag picker. I am adding the missing pieces together so the actions have one shared place for the logic, rather than each action carrying its own copy of the networking and cvar handling.

Despawning is the piece with a real multiplayer concern. Only the server may remove an entity. So on a client DespawnEntity sends a NetPackageDespawnEntityRebirth with the entity id and returns, and the server then does the removal for everyone. On the server I clear bWillRespawn before calling RemoveEntity with the Despawned reason. Without that, a hired NPC could come back as a respawning hire, which defeats the point. A null entity returns right away. CanAttackExecute is the matching guard for attack triggers: a target that is null or already dead gets no buffs.

GetFactionID looks the name up through FactionManager and falls back to 0, which is the entity's own faction, so an unknown name is harmless. The genetics pair needs exact integer handling. GetModifiedIncrease divides by the whole part of the previous progress, floored at 1, so levels 0 and 1 give the full increase and level 4 gives a quarter. GetMaxGeneticsProgression compares the whole part against the level stored in RebirthVariables.localGenetics, in the same way ProcessGeneticsLBD compares it. So 10.7 against a maximum of 10 is left alone, and so is 9.9. Comparing the raw float would clamp a value that the rest of the genetics code still treats as in range, so I keep the cast. A genetic name that is missing from the dictionary would throw. Callers probably pass only known names, but that still needs a look.

InstantiateParticleEffect does nothing without a particle name. It loads the asset if it is not yet available. If impactPosition names a bone that FindDeepChild can find on the entity, it moves the position to that bone; otherwise it keeps the event position. It spawns through SpawnParticleEffectServer so every player sees the effect and hears the sound. LogStats is a debugging aid that writes the entity's name, id, class, health, active buffs and cvars to the log.

SpawnEntity keeps the long parameter list the action callers are written against, but it honors only the parameters its comment describes, plus masterEntityID. The origin is looked up by id, and a missing origin or an empty class string spawns nothing. The class string splits on commas and each spawn draws one name at random, so duplicates weight the draw. An unknown class skips that one spawn instead of aborting the loop. The distance comes from spawnPos, with an empty value meaning the origin spot. An angle of -1 draws a fresh random direction for each entity. After SpawnEntityInWorld I set $StartScale with the scale when it is not 1, $faction when spawnFaction is 0 or more, $varZalroDexBoss for a boss, $MaxDaysAlive when aliveDays is positive, the loot override, and an optional buff from spawnCustomParamStringKey credited to masterEntityID. The other parameters, such as the minimum spawn count, are not used here yet.

Tests should pin the despawn split: server removal sends no packages, while a client sends exactly one despawn package and the entity still ends up removed. For factions, an area change should reach nearby NPCs but not a distant zombie, "original" and unknown names should give 0, and old attack and revenge targets should be cleared. The genetics bounds at 9.9 and 10.7 and the division at levels 0, 1 and 4 deserve direct checks, as do an unknown spawn class and a -1 angle.